The Twitch hotkey trigger configuration class no longer builds against the current versions of the types it uses. Several button-interaction, info-popup, item-action and model-load-position names it refers to have changed. Some helper calls now need extra arguments. One hotkey execution call uses a form that no longer fits. Until this is fixed, the whole project fails to compile, and none of the Twitch redeem-to-hotkey features can be used or tested. The class should build again and behave as before: opening lists on button press, refreshing on Live2D model changes, and resetting models after cooldown.

The class talks to a lot of shared infrastructure: the multi-selection window's button interaction enum, InfoPushdown, ItemController's item actions, AutoConfigNavigator, ItemManager, PostProcessingUICard, the hotkey manager and the model-load position enum. In several places its references no longer line up with those types. It checks for MultiSelectionItemGenericButtonInteractionType.PressedMain in three item handlers. It pushes InfoPushdownType.CatWaoz when the global toggle is turned on. It listens for ItemController.ItemAction.Loaded on Live2D items, and it sets ModelLoadType from SameAsExistingModel or UseSavedPosition.

The fix for each is to use the name the owning type now uses, keeping the meaning the same. In the three handlers the intended event is "the item's button was pressed", which is PressedButton. The "on" popup should use CatWao; the chat-fly class is moving to pair CatWao with CatWoozy for its on/off notices, so the two stay consistent. For Live2D items the list should rebuild when a model is added or removed, so Added is the match for the old Loaded check. LoadAtCurrentPosition maps to LoadAtPositionOfCurrentlyLoadedModel, and otherwise to LoadAtPreviousPositionForThisModel. That keeps the reset-after-cooldown behaviour where it was. I won't add compatibility aliases on the other enums. That would spread outdated names back into shared types just to protect this one class.

Three calls need extra arguments. AutoConfigNavigator.NavigateTo now has to be told explicitly whether to highlight the target and how often to shake it. When the user agrees to go log in, passing true and ShakeCount.Once points them at TwitchConnectionUI with a single nudge, which seems right for a redirect. ItemManager.DeactivateAllItemsWithScene and PostProcessingUICard.LoadPresetWithName each take a second boolean. I'm passing false in both. I still need to check what that flag controls in each method, probably a notification or some user-facing side effect, and make sure false matches what these Twitch-triggered calls did before. Triggered actions shouldn't produce extra UI noise.

The hotkey execution line uses a discard assignment, and its comment says the result is thrown away and not awaited. ExecuteHotkey probably doesn't return a task or value any more, so the discard form doesn't compile. I'll call it as a plain statement and drop the comment, because it describes something that no longer exists. If the method does still return a task, I'd rather learn that from the build than guess.

Other files are being brought into line in the same pass. The chat-fly class moves to the same cat popups, and EventSub logging changes to use LOG_TAG. Nothing in this class depends on those. Still, the whole set needs to compile together before any of it can be checked, and I should look over the rest of this file for stale references these first fixes might be hiding.

For testing, a clean build is the first thing to pin down. After that, each behavioural point needs a check. Pressing the button on a redeem item opens the redeem list when both Twitch connections are up, and otherwise offers the login prompt. Accepting that prompt navigates to the General tab with one shake. Adding or removing a Live2D model recreates the hotkey list. A model-load hotkey with a cooldown reloads at the position its LoadAtCurrentPosition setting asks for. Item-scene and post-processing triggers should run without new side effects.